The cover item kinds are being given Japanese member names on the `CoverItemType` enum so they read naturally for the team working with them, and with that rename the icon controller for cover items no longer compiles. It still refers to the old English kind names for normal, rare, luck and super‑rare souls and treasures. I want the controller brought in line with the renamed kinds. It should behave exactly as before: the same sprite for each kind, the Animator turned off for treasures, and the same soul animation triggers fired.

Right now `CoverItemIconController` depends on `CoverItemType` in three places. The first is the `_parameterStrings` dictionary, which maps the four soul kinds to the Animator trigger names "IsNormal", "IsRare", "IsLuck" and "IsSuperRare". The second is a switch that sets `DropIconImage.sprite` to the matching serialized sprite for all seven kinds. The third is a switch that disables `SelfAnimator` for the three treasure kinds. For the four soul kinds it enables `SelfAnimator` and calls `SetTrigger` with the looked-up parameter string. Every one of those references uses the old English member names. Now that the enum members are renamed to Japanese names, none of them resolve.

The fix is a straight one-to-one rename of each case label and dictionary key. 通常 maps to Normal, レア to Rare, ラック to Luck and 激レア to SuperRare. ソウル maps to Soul and 宝箱 maps to Treasure. I could instead keep the English names as aliases on the enum, but that gives every kind two names and defeats the purpose of the rename. The trigger strings stay in English on purpose. They have to match the parameter names in the Animator controller asset, and that asset is not being renamed. The serialized sprite fields such as `NormalTreasure` and `SuperRareSoul` also keep their names, so existing inspector references on prefabs are not lost.

The thing I still need to confirm is that the enum's underlying integer values do not change with the rename. Unity serializes enum fields by value, so if the members were reordered, any saved `CoverItemType` in scenes or prefabs would quietly point at a different kind. If anything parses these kinds from strings, for example with Enum.Parse on data tables, it would break too and needs a look. The rest of the project's references to `CoverItemType` have to be updated in the same pass, or the build will not go through.

A test should call `SetCoverItemType` with each of the seven kinds. It should check that the right sprite is assigned and that the Animator is disabled for the treasure kinds and enabled for the soul kinds. It should also check that the dictionary lookup never throws for a soul kind and that each soul kind sets the expected trigger.